When I draw a three-point circle and type the last point, or snap to it, the finished circle doesn't pass through that point. Its center and radius stay as the preview last had them from the mouse. The circle should go through all three points, however the last one is entered.

Today FinishCircle only moves the drag handle vertex of `circle` to `pt`, or to the osnap world point when a snap is active. It never recomputes the center or radius. Those are set only in OnRubberMouseMove, which calls ArcEntity.ComputeCircumcircleRadius. So when the third point comes from typed input or a snap rather than the last mouse move, the circle keeps a stale center. The handle vertex then sits on a circle that doesn't match the three points.

I'll fix this inside FinishCircle. First I resolve the snap into `pt`. Then I store it in pt3DList[1], recompute ptCenter and R from the three list entries, set VertexList[0] to the center, and only then set the handle vertex. Redoing the same calculation the mouse move does keeps the two paths consistent. This has to happen before pt3DList.Clear().

A test should type "D", then 0,0, 10,0 and 0,10 with no mouse movement. It should expect a single circle centred at 5,5 with radius √50.